Pressing the close button on a sliding form attaches another slide-end handler every time it is clicked. Repeated clicks, or a shared slider that outlives the form, can then run the close logic more than once or on a stale form. Closing should run exactly once per slide-out.

Right now btnClose_Click subscribes FormSlider_SliderEnd to _frame.FormSlider.SliderEnd on every click and then calls StartFormSlider(this, false). The existing comment already admits that a handler is added on each call. Nothing ever unsubscribes it. If the user clicks close twice before the slide finishes, this.Close() runs twice. The slider object belongs to _frame and probably outlives this form, so the subscription also keeps the closed form referenced. Any later slide of a different form would then fire Close on it again.

I will make the subscription idempotent by removing the handler just before adding it in btnClose_Click. I will also have FormSlider_SliderEnd detach itself before calling Close. Removing a delegate built from the same method and target works even though it is a fresh instance, and removing one that is not attached is a harmless no-op. A test should show that double-clicking close leads to one Close call, and that a later SliderEnd from the shared slider leaves this form alone.